Logging leaks over long runs. The convert log (log.db) and the program log do not behave as they should. The status written for a converted file is not reliably read back from the same log.db, especially when the working directory is not the program folder. Log connections are left open, which keeps log.db locked. Every log4net event is also kept in memory, so memory grows for as long as the program runs. The goal is that a file's recorded status can always be read back, log.db is released after each write, and logging holds no events in memory.

In LogUtils, the SQLite connection and commands that write to log.db are created and never disposed. This happens both in the error-log insert and in InsertConvertProcess, which deletes the old FILE row and then inserts the new status. InsertConvertProcess does call Close, but any exception before that leaves the connection open, and the commands are never disposed. The error-log insert has the same problem. Held handles keep log.db locked, so the file cannot be deleted or replaced cleanly. I will wrap the connections and commands in using blocks and keep the existing delete-then-insert order, which leaves one row per FILENAME with the newest status. Calling Close on its own would not cover the exception path.

The read side worries me more. InsertConvertProcess builds its path from the assembly's parent directory. I still need to check whether getFileStatus and getFile resolve log.db the same way. If they probably depend on the current directory, the status written and the status read can come from different files. The test should pin this down. It creates the FILE table in the log.db next to the assembly's parent and switches the current directory to an unrelated folder. It then writes "S" and then "F" for one file name and expects getFileStatus to return "F", and getFile for the matching parts to return "1". Afterwards it clears the SQLite pools and deletes log.db. That deletion only succeeds if nothing still holds the file.

For memory, the log4net setup includes MemoryAppender instances that keep every event. That configuration lives elsewhere and still needs to be changed. A second test logs once through LoggerConvert and once through Logger. It asserts that at least one MemoryAppender is configured, so the check cannot pass vacuously, and that none of them holds any events.